Recorded camera segments are meant to be backed up to the NAS when a NAS root is configured, but nothing currently ties the backup to the routine that prunes old footage. Today a segment can be removed by event retention or the per-camera storage cap before it has ever been copied. I want one per-camera maintenance pass that backs up closed segments first, then prunes, then enforces the cap. A failed copy or delete should be reported and retried on the next pass, never silently lost. Separately, the status field that reports a camera's directory is misleadingly named "root" and should say what it holds.

The coordinator already knows how to build a per-camera directory under `_rootDirectory`, replacing ':' in the camera id with '-'. It reports that path through `RecordingStatus`. It also has retry-on-next-tick deletion handling, where IO and access errors are swallowed. What it lacks is a single entry point that runs backup, retention and cap enforcement together and in a fixed order. The status field is also called `RootDirectory` even though it holds the camera's own segment directory, not the root. I'm renaming it to `SegmentDirectory`. Callers and tests that read the old name will need updating.

Order is the whole point. If the cap or event retention runs first, the oldest segments can be deleted before the NAS ever sees them. So `RunMaintenanceOnceAsync` returns early when the camera directory doesn't exist. Backup runs only when `_nasBackupRootDirectory` is non-empty, then `RunEventRetentionOnceAsync` runs, and finally `_storageManager.EnforceCapAsync` with `_capBytesPerCamera`. A `RecordingStorageException` from the cap is turned into a `MaintenanceFailed` event rather than thrown, so a caller running this in a loop keeps going.

For the backup itself, I keep a per-camera set of file names already handled, compared case-insensitively and created lazily under `_lock`. A `SegmentWatcher` finds segments that are closed and not yet in that set, because ffmpeg is still writing the newest file. I could track segments by timestamps or file sizes instead, but the watcher already encodes the "closed" rule. The NAS relative path is the camera directory's name plus the file name. That way NAS layout mirrors the local layout. The MAC used for MQTT and the backup queue comes from `_cameraMacLookup`, falling back to the camera id.

A file name is added to the set only after `_nasBackupWriter.CopyAsync` succeeds. On an IO or access failure I raise `MaintenanceFailed` and skip to the next segment, so the next pass copies it again. The MQTT publish is best-effort: any exception is swallowed so a broker outage can't stall maintenance. After that the segment goes through `EnqueueNasBackupAsync`. If `_shouldDeleteLocalAfterNasBackup()` says so, the local file is deleted through `_fileDeleter`. A failed delete raises `LocalDeleteAfterNasBackupFailedEvent` instead of throwing. The name stays in the set either way, so a deleted or undeletable file isn't re-copied. An undeletable file is then left to retention and the cap.

Several members this relies on probably need adding or checking in the rest of the partial class and its constructor wiring. These are `_backedUpFileNames`, `_nasBackupWriter`, `_recordingMqttPublisher`, `_cameraMacLookup`, `_fileDeleter`, `_shouldDeleteLocalAfterNasBackup`, and the two events. `EnqueueNasBackupAsync` and `RunEventRetentionOnceAsync` also need a look to confirm their signatures match these calls. The instant-replay coordinator is gaining a `StopAsync` that cancels its maintenance loop, which suggests loops elsewhere will drive passes like this one.

Tests should pin down several things. A segment is copied to the NAS before the cap can delete it. The newest, still-open segment is never copied. A failed copy raises `MaintenanceFailed` and is retried on the next pass, while a successful one is not copied twice. MQTT exceptions don't interrupt the pass. Local deletion happens only when the policy allows it, and a failed delete raises its event. With no NAS root there is no backup but retention and the cap still run. A missing camera directory makes the pass a no-op. A `RecordingStorageException` from the cap surfaces as `MaintenanceFailed`. The status should also expose `SegmentDirectory` with the per-camera path.